The weighted smoothing of a raster map gives wrong results whenever the map's null value is not zero. For example, a NaN or a -9999 sentinel corrupts every cell. Smoothed output should be a correct weighted average of usable neighbours, and cells without any usable neighbour should get the null value.

Right now, for each cell the parallel loop starts both the running `sum` and the weight total `totalValue` at `nullValue`. It then accumulates over the kernel and divides. That only works if the null value happens to be zero. With a -9999 sentinel, both accumulators start offset, so every average is skewed. With NaN, every cell becomes NaN. The "no usable neighbour" test compares `totalValue` against `nullValue`, which mixes up "no weight was gathered" with "the missing-data marker". The accumulators should start at the additive identity `T.Zero`, and the fallback should fire when the total weight is zero, using `T.IsZero`. That check also prevents dividing by zero.

This depends on `T` exposing `Zero` and `IsZero`, so the method's generic constraint probably needs to move to a numeric interface such as `INumber<T>`. Callers still need a look to confirm they use numeric types. A test should smooth a uniform grid with a non-zero null value such as -9999 and expect the values to come back unchanged. It should also check that a cell whose neighbours are all null gets `nullValue`, and that a NaN null value does not spread into valid cells.